The item tests (rings with scrolls, stamps and cubes, coupons, pets, ponies, megaphones and others) each copy the same UI steps to reach the debug command console, enter item-granting commands, close the console and open the bag. They include fixed frame waits and a double Escape. When a button path, a wait length or the closing sequence changes, every test has to be edited by hand, and the copies can drift apart. I want each test to do these setup steps in one short, readable line per step, with the navigation details kept in one shared place.

Right now every item test, after `Play.EnterField("Hero1")`, walks to the console by hand. It taps "OptionMenu/Button", waits 30, taps "BtnOldOption", waits 30, and then for each item taps "commandInputButton" and types an "Inventory Item N count" string. After `Play.Until` confirms the item is in `Logic.Static.Entity.User.Bag.ItemTree`, it presses Escape, waits 10, presses Escape again, waits 20, taps "InvenMenu/Button" and polls until `field.Bag` and `field.Bag.Control` are both non-null. This file has three tests, for the scroll, the stamp and the cube, and each one repeats the whole block with only the item indices and the `Play.Until` label changed.

There is no bug in the behaviour itself. The problem is duplication. The same dozen lines appear in many test files, so any change to the option menu layout or to the timing has to be made in each copy. The block also hides what the tests actually check. A reader has to scroll past navigation noise to reach the ring logic.

I plan to add four helpers to `Play`: `OpenConsole`, `Command(string)`, `CloseConsole` and `OpenBag`. Their names describe intent, not button paths. `OpenConsole` takes over the menu taps and waits. `Command` takes over the tap on the input button plus `Type`, which makes granting two items two calls. `CloseConsole` takes over the Escape/wait pair. `OpenBag` takes over the inventory tap and the bag readiness wait. I thought about one big "give items and open bag" helper, but the tests put their own `Play.Until` item check between granting and closing, with a different label each time ("the scroll given", "the cube given"), and one pet test taps "RightButton" before opening the console. Small helpers keep that flexibility.

I need to watch one detail. The coupon test checks `Field().Bag` while the others use a local `field`. `OpenBag` must do its own readiness wait against `NGameObject.NObject.Static.Instance.Field` (probably) so that neither form is needed at the call site. The local `field` stays in use further down, for example in `field.Bag.Control.bag`, so I keep the variable. The helpers should keep the same waits as before, 30 frames in the console opening and 10 and 20 frames in closing, so timing doesn't change behaviour. `Command` should tap the input button before each typed line, as the old code did for the second item. After these edits, `KeyCode` may no longer be used in this file. The `using UnityEngine` it needs is probably still required for other code, but that still needs a check.

The same replacement applies to every test file with this pattern: coupon, pony, step-upgrade scroll, the pet tests and the megaphone tests. Other files that aren't listed may have it too, so I should search for "BtnOldOption" across the test project to catch them all.

To verify, the existing tests are the check. Each should still grant its items, see them in the bag and then run its ring, pet or megaphone steps unchanged. The helpers should still fail clearly when the bag never opens, through the same `Play.Until` with "the bag" message, so a broken navigation path shows up as a named timeout instead of a later null reference.